There are two gameplay bugs. First, the distance marker only shows up when a frame lands exactly on the next 1000 m threshold. At speed, frames often skip past it, so the marker fails to appear and the later thresholds never come up either. Second, picking up Magnet, DoubleShoot or DoubleScore again while it is still active does not give a fresh five seconds from the second pickup. The marker should appear whenever a threshold is reached or passed, and a repeat pickup should restart the power-up's full duration.

Right now the distance check is `DistanceTravel == distCount`. It only fires on a frame whose distance equals the threshold exactly. If a fast frame jumps from below 1000 to well past it, the check never matches. `distCount` then never moves up, so every later marker is lost too. Changing it to `>=` makes the marker fire on the first frame that reaches or passes the threshold, after which the threshold moves up by 1000 as before. One edge case still needs a look: if a single frame crosses more than one threshold, the marker fires once and the threshold moves up by only 1000. It will catch up on the following frames, which seems acceptable.

For the power-ups, each pickup calls `StartCoroutine` by name with no stop first. A second pickup leaves the first coroutine running. That first coroutine probably ends the effect on its original schedule, five seconds after the first pickup rather than the second. The coroutines are already started by string so that `StopPowerCoroutine` can stop them. The simplest fix is to call `StopCoroutine` with the same name just before each start. I'd rather do that than track a per-power timer.

The tests should cover two things. A frame jumping well past 1000 m must still show the marker. After a second pickup of all three power-ups, they must still be on 3.5 s later and off after a further 2.5 s.